The data-access library and the shared helpers now live in new namespaces (BrivoLio, BrivoLio.Settings and BelbeRix), so the mailer no longer builds against them. It also ignores the cancellation token it already receives whenever it saves an e-mail or a recipient row. On shutdown or a cancelled run, those database writes keep going instead of stopping promptly. The mailer should build against the relocated library and honour cancellation on every save. Sending behaviour must stay the same: the same send times, send counts and header encoding of attachment names.

The mailer's send path imports DataFabric, DataFabric.Settings and Helpers. It saves the Email at several points. It does so when the address check fails (after setting SendCount to int.MaxValue), when no client is free (clientIndex == -2, retry in ten minutes), after the retry-time bookkeeping, before sending, and once more at the end. Each recipient row is saved with SaveAsync(context, false) once it is marked sent. The method already takes a CancellationToken ct and passes it to NotifyAsync and the send calls, but none of these saves get it.

The first need is mechanical. The data layer is now reached through BrivoLio and BrivoLio.Settings, and the helpers (IfEmpty, CultureDomain and the like) through BelbeRix. The new files next to this one already use those three usings, so I swap the three old usings for them. Http, Mail and Mail.System stay as they are. I am not renaming anything that is resolved through those remaining namespaces.

Second, the save methods in the relocated library probably now accept a cancellation token: SaveWithoutChildrenAsync(context, ct) and SaveAsync(context, false, ct). I want to thread ct through every one of them rather than leave some on a default token. A half-cancellable send loop is worse than either extreme, because it stops at random points. I considered adding a separate check of ct.IsCancellationRequested before each save, but passing the token down lets the database call itself abort. That is also the pattern NotifyAsync already follows. I still need to confirm the exact parameter order of SaveAsync in the new library, since the boolean comes before the token there.

There is a catch I want to keep in mind. Cancelling a save mid-way can leave an Email whose in-memory state was already changed but not persisted. Examples are SendCount set to int.MaxValue or SendTime pushed forward. That is acceptable here, because an unsaved change just means the e-mail gets picked up again on the next run with its old values. Still, the final save after sending should not be the only record that a recipient went out. The per-recipient SaveAsync on the to-item already covers that, and it gets the token too.

Third, in the two attachment builders the code calls ContentDisposition.Parameters.TryGetValue("filename", out var parameter) and ContentType.Parameters.TryGetValue("name", out var par). It then sets EncodingMethod to Rfc2047 on the result. With out var, the compiler has to pick an overload on its own. The parameter collection probably exposes more than one TryGetValue overload, for example one that yields the raw string. In that case the call is ambiguous. I name the type explicitly as Parameter so the call binds to the overload that returns the object whose EncodingMethod I set. I also need to make sure Parameter still resolves to MimeKit's type and not to something of the same name in the new namespaces.

For tests, I want a cancelled token to stop each save path: the address-problem branch, the no-client branch, the retry branch and the per-recipient save. The test should check that an OperationCanceledException surfaces rather than the save completing. A non-cancelled run should still persist the same SendTime and SendCount values as before. For attachments, I want a test that builds a message with a non-ASCII file name. It should check that both the filename disposition parameter and the name content-type parameter come out encoded with RFC 2047.